The sampling code in the mass-placement routine is hard to read because its local names misdescribe the values they hold. The variable called colCentre actually holds bounds.max, the one called centre holds bounds.min, and extents holds bounds.size, which is the full size and not half of it as Unity's term suggests. Anyone checking how the grid is laid out or how long the downward rays are gets misled. The wanted outcome is names that match the values, with placement behaviour left exactly as it is.

Right now the routine reads mc.bounds and stores max, size and min in locals named colCentre, extents and centre. The grid start snaps centre.x and centre.z down to multiples of sampleStep and sits 1 above colCentre.y. The step counts are CeilToInt(extents / sampleStep) + 1 on x and z, and the ray length is extents.y + 2. The arithmetic is correct for min, max and size. Only the names are wrong, and "extents" is especially misleading because in Unity Bounds.extents means half the size. A reader could easily conclude the grid covers only half the collider, or try to "fix" it by doubling the value.

I will rename them to boundsMin, boundsMax and size, matching the properties they come from, and change every use: gridStart, stepCountX, stepCountZ and the Raycast distance. I considered reading mc.bounds.min and the other properties directly wherever they are needed, but keeping locals avoids fetching the bounds repeatedly and keeps the lines short. The nearby comments already talk about "the top of the bounds" and "the bounds height", so they stay accurate with no edits. This fits the same naming cleanup happening in the geometry helpers, where placeholder names like num, num2 and vertices2 are getting descriptive names.

This is a pure rename with no change to any expression's value, so nothing else needs to change. A useful check is a regression test: sample a known mesh collider with a fixed seed and distribution, and confirm the placement positions come out identical before and after. That pins down the grid origin at the snapped minimum corner plus the seed offset, the grid height 1 above the maximum, and the ray length of height plus 2.